Each UI test class clears app state on its own, and the copies have drifted apart. One nulls the BLE service without disposing it, others delete only some rows, and each does its own version tracking. Tests can leak state into one another. Every test should start from the same clean state: the sample radio, empty app tables, and nothing of the seed user's on the back end except the account.

Right now this test's Start nulls BLEService's private "instance" field by reflection, which never unsubscribes or disposes the old service. It then resets SimulatedRadio, creates and empties the three DB tables, clears user 1's pods, consumption events and devices from the Store, and calls VersionTracking.Track. DeviceTests and the other class each have their own Reset that disposes the old service properly. Those Resets delete rows by UserID and call Relaunch and Track. AccountTests nulls the field too. Because the logic is copied four times, it drifts.

I'll move one shared reset into AppHarness. Disposing the old BLE service belongs in Launch, since a new process would not have it either. The reset only resets the radio, builds DatabaseService, deletes all rows in the three tables and clears user 1 from the Store. Start keeps only its device seeding under Store.Sync. The version-tracking calls probably become unneeded because Launch handles the launch record, but that needs checking. A test should confirm that LogOutOnlyOnConfirm still sees a fresh service after Launch and null after logout.